The SDX command decoder picks which generator command to build by matching each parsed entry against single-character codes such as 'C', 'H', 'e' and '['. Nothing ties these letters to the commands they stand for, so they are hard to read and easy to mismatch when commands are added or reordered. The stored code is also cut down to a byte before matching. The decoder should dispatch on the named SDX action identifiers from the command dictionary, with every command's behaviour and reply unchanged. This keeps the parser and decoder in agreement and makes each branch self-describing.

Right now `DecodeCommand` reads element [0] of the `object[]` at `lparsed[command_no]`, unboxes it as `uint`, narrows it to `byte`, and switches on character literals from 'C' through 'd', with a few out of alphabetical order ('e' and 'f' sit between 'Q' and 'R', and 'V' comes before 'T'). Each branch checks the parameter count in element [1] and then builds an `SDXGEN` command, a "not supported" reply or an error reply using the original text in [2]. An unmatched code leaves "NODECODE" as the result and leaves `query` as the caller passed it. The doc comment still talks about a "code byte" and calls the three-entry case "'H' with CW".

The need is readability and a single source of truth. `CommandDictionary.eSDXActions` already names these actions: genfrequency, genpowertopcontrol, gentriggertacan and so on. The decoder should match on those names and stop using letters that only mean something next to a hidden mapping. The narrowing to `byte` is also risky. Any action id above 255 would wrap and could land on the wrong branch.

I'll switch on the unboxed `uint` directly and write each case label as `(uint)CommandDictionary.eSDXActions.<name>`. I could instead keep the letters and add a comment beside each one, or define local character constants. Both still leave two mappings that can drift apart. Matching on the enum means the parser and decoder use the same identifiers. The branch bodies stay exactly as they are. I'm only changing labels and the switch expression, so range limits, suffix handling such as ",SDX", "not supported" replies and query-too-long replies stay byte-for-byte the same.

The mapping has to be exact, letter by letter. C is genfrequency, D genfreqoffset, E genfreqquery, F genpowertop, G genpowertopoffset, H genpowertopcontrol, I genpowerbottom, J genpowerquery, K genprf, L genprfquery, M gentrigger, N gentriggerpos, O gentriggerquery, P gentriggerdme and Q gentriggerdmequery. The lower-case e and f are gentriggertacan and its query. R through Z and the punctuation codes run through suppressor, ext-sync and setup reference/PRF/modulation/gate/video/bottom, ending at 'd' as gensetupbottomquery. The out-of-order 'T'/'U'/'V' are the easiest place to slip, so I'll tie each one to its branch body (suppressor pos, width, query) and not to the letter order.

Next I need to check what the parser actually stores at [0]. The unbox to `uint` only works if that slot holds a boxed `uint`, or probably an enum whose underlying type is `uint`. If the parser still stores character codes rather than `eSDXActions` values, every command would fall through to NODECODE, so that producer side needs a look before this lands. I'll also rewrite the doc comment so it says [0] holds the `eSDXActions` id and names genpowertopcontrol with CW as the three-entry case.

Tests should feed one entry per action id, with the right and wrong parameter counts, and check the exact bytes returned. Beyond that, they should cover genpowertopcontrol with CW returning three entries, a query action with extra parameters giving the too-long reply, and an unknown id giving "NODECODE" with `query` unchanged. Another test should send an id that differs from a valid one only above the low byte, to confirm it no longer aliases onto a real command.